The native account review and inventory movement reports still gate access through the Sila-named workspace authorization and module access services. The rest of the report code is moving to the Velrato-named services. These two reports should check permissions through the same services, so the whole report layer uses one authority.

SilaNativeAccountReview throws UnauthorizedAccessException unless the context allows "BarTreeMelsavel" and SilaWorkspaceAuthorizationService.CanCurrentUserViewAmounts() returns true. SilaNativeInventoryReview does the same check for "BarMakhzonHaraka" with SilaModuleAccessService.ScopeAvailable("Inventory"). The other report classes are switching these calls to VelratoWorkspaceAuthorizationService and VelratoModuleAccessService, and the schema loader to VelratoFinancialStatementsSchemaService. If these two stayed on the Sila services, the report layer would decide access through two services. That split matters if the Sila types are retired or drift in behaviour.

I am replacing only the service names. I am not rewriting the checks. The ReportAllowed keys, the OrElse ordering, the EnterActor and Demand wrapping, and the Arabic exception messages all stay as they are. A test should confirm that the account review still throws UnauthorizedAccessException when amounts are hidden, that the inventory report still throws it when the Inventory scope is missing, and that each report still throws it when its report key is disallowed. It should also confirm that each report succeeds otherwise. I still need to check that the Velrato services expose the same members with the same semantics, and to search for any remaining Sila* authorization calls elsewhere.